If a listener registers another object with LastUpdateObserver while its LastFrameUpdate is running, the observer's last-frame loop is broken for that frame: the change to the listener collection during iteration probably surfaces as an exception, and listeners later in the loop, such as a culling group, may not run. Registering from inside LastFrameUpdate should be allowed, with no exception and with every listener still updated.

The observer keeps lastUpdateListeners keyed by GameObject instance id and calls LastFrameUpdate on each entry by enumerating that dictionary directly. When a listener calls Register from inside that callback, the dictionary changes while it is being enumerated, which in .NET throws InvalidOperationException. Whatever comes after that point in the loop is skipped. I can handle this by iterating over a copy of the entries, a new List of the key-value pairs, taken before the loop. A queue of pending registrations would also work, but the copy is a one-line fix in the loop and keeps Register unchanged. As a result, an object registered during a frame is first updated on the next frame. Probably an unregister during the loop would still let the removed listener run once this frame, since it is still in the copy. That deserves a look later.

The test builds a culling group with a trigger collider around some scenery, and a LateRegistrar that registers itself in Start and, on its first call, registers a new "Late" object with itself as the listener. After two frames, the scenery must be inactive, no exception must be logged, and calls must be exactly 3. That means one call in the first frame, then two in the second, once for its own object and once for "Late". This pins down that a registration made mid-loop takes effect on the next frame.